Several world effects borrow tuning numbers from named constants whose names have nothing to do with how those effects use them. For example, the "bloom" scale sets the vertical beam's phase offset, a flash's decay time, a trail's taper and light-leak patch sizes, and the blast puff count sets the step of an unrelated grid. So retuning one effect silently changes others, and readers are misled about what each number means. Each effect should own its own values, written where they are used, and every effect must still look exactly as it does today.

In this part of WorldEffectRenderer, several effects reach for class-wide constants as if they were plain numbers. The scanning beam uses BloomScale as the phase offset of its vertical line and as the base that its echo trail counts back from. The flash envelope uses it in its decay denominator. The looping trail uses it in the line-width pulse and as both the floor and the divisor of the per-segment taper. The light-leak patches use it for drift and base size, and they pass MirrorGlintMax as the last argument to SoftEllipse. The spiral blast uses BlastPuffs as its ring count, and the phase rate is built from it as well.

None of these uses has anything to do with bloom or mirror glints. The constants only happen to hold the right numbers. BloomScale is 0.25, BlastPuffs is 14 and MirrorGlintMax is 10. The sibling partial files have the same habit with NebulaGain, AuroraGain, FadeOutSeconds, FogGain and others. The risk is real. Anyone who changes BloomScale to adjust bloom also shifts the beam's phase, the flash decay and the trail's taper, and nothing warns them.

I'll write each value as a literal at its use site: 0.25f, 14 and 10. One option is a new, well-named constant for each effect. But these numbers appear one to three times inside one method, and a constant per use would clutter the class. The inline comments already explain what the numbers do, so I'll keep those comments and reword them to match. The echo comment now says the offset subtracts from 0.25 because the live vertical beam uses 0.25 as its phase offset. The blast comment now talks about 4 / (0.125 * 14) time units. In the blast I'll change the ring loop, the k normalisation and the phase rate together, so the puff spacing and the loop count still agree. If only some of them changed, puffs would jump when they wrap.

This has to be exactly behaviour-preserving, so I'm watching types. BloomScale was a float, and 0.25f keeps the float arithmetic in Sn, MathF.Exp and the taper the same. For BlastPuffs, (i + phase) / 14 still divides a float by an int and gives the same float result. In Frac(s.T * 0.125 * 14 / 4) the expression is evaluated left to right, so it stays a floating-point product before the division and never becomes an integer division. The 10 passed to SoftEllipse and used as a Hash salt must stay an int, so the same overload and the same hash stream are chosen. The echo offsets, 0.25f - echo * 0.008f for echo from 6 down to 1, give the same values as before.

Beyond this file, the partial files that share these constants need the same treatment: the feather, meteor, rays, lens-flare and synthwave effects. After that, the constants are probably left with few or no users. I still need to check whether BloomScale and the others are used for their real purpose anywhere, such as actual bloom or glint code. If they are, they stay. If not, they can go once nothing refers to them. Either way, the point is that nothing outside that purpose depends on them.

For a test, the strongest check is a render-equivalence snapshot. Render each touched effect at a few fixed scene times, seeds, sizes and modes, and compare against captures taken before the edit. The scanning-beam modes 0, 1 and 2, the spiral blast near a phase wrap, a flash shortly after its peak, and light leaks on the SoftEllipse fallback path are the cases most worth pinning. A cheaper guard is a test that changes the remaining named constants and asserts these effects' output does not move. That guards against the coupling coming back.